This scroll view's setup code does not compile. Two calls pass named arguments whose names do not match the parameters of the view's button-event setter and the canvas-attach helper. The game code has to build as a whole, so these calls need to match what the helpers actually declare.

In the item-slot setup, the code calls view.SetButtonEvent with the named argument OnClick, and it calls AttachCanvas on the reuse scroll's content object with isEnabled_: false. C# binds named arguments by the declared parameter name. If the declarations use other names, the compiler rejects both calls, and the whole assembly fails to build. That is the problem here. As far as I can tell, the declarations use action_ and isEnable, though I still want to open both helpers and confirm the exact spelling.

I could rename the helpers' parameters to match these call sites instead. That would risk breaking other callers that already use the declared names, so fixing the two calls is the smaller change. I also prefer keeping named arguments over switching to positional ones. The names make the lone false readable. They also avoid binding to the wrong slot if AttachCanvas has other optional parameters before this one.

Runtime behaviour should not change. The slot button still plays its click sound and still gets the OnClick_BtnItemSlot event. The content canvas still starts disabled until Show. The check that matters is that the project builds. A quick run should then confirm that the slot click sound still plays and that the content stays hidden before Show.